In the template editing screen, ticking Terminated, Completed or Held updates the template but the screen does not show the new state. Reloading a template, either to edit an existing one or to start a new one, seems to leave handlers from the earlier load still reacting to row changes. Both should behave cleanly.

The commands for the Terminated, Completed and Held checkboxes set `_templateMst.TERMINATED`, `Completed` or `Held` directly on the master object. Nothing then raises a change notification, so any binding that goes through `TemplateMst` probably keeps showing stale values. The simplest fix is to call `OnPropertyChanged("TemplateMst")` at the end of each command. That refreshes everything bound through the master. Adding per-field notifications would mean changing the entity class, which I'd rather not do.

In the reload paths the code nulls `_context`, `_templateMst` and `_templateRowsView` and clears `_templateRows`, then calls `EditRecord` or `NewRecord`. It leaves `TemplateRowsOnCollectionChanged` attached. If those methods subscribe again, the handlers stack up, and `Clear()` fires the handler against a half-torn-down state. So I unsubscribe before `Clear()` in both branches. The sibling view model has the same code and gets the same fix.

I still need to confirm that `EditRecord` and `NewRecord` resubscribe. A test should reload twice and check that the handler runs only once per row change.